The LZMA decoder used for shader files is spread across partial declarations for no real reason, and its literal path keeps a redundant local. In the shader file reader, the private block-flag constant `Lzma` shares its name with the decoder class, so references to the decoder have to be namespace-qualified. Consolidate and tidy this code so it is easier to read and maintain, without changing decoding behaviour.

Right now `Lzma` is a `static partial class` and its `Decoder` is a `ref partial struct`. The only reason for `partial` seems to be that part of the decoder sits in another part. Probably that part is the byte reader, which refuses to read past `_in.Length` and throws `CorruptException` on a truncated stream. I want the whole decoder in one declaration, so I drop both `partial` modifiers and move `ReadByte` next to the rest of `Decoder`. I keep its check exactly as it is: `_inPos >= _in.Length` throws, and anything else returns the next byte and advances. The class summary says a truncated stream comes back as `null`, and that contract has to hold. In `Literal`, `prev` is copied straight into `prevByte`, so I fold them into one local. That local is still 0 when `_outPos` is 0.

Other files change along with this. In `VcsFile`, the flag constants `Lzma` and `Stored` become `LzmaFlag` and `StoredFlag`, so the cref can simply say `Lzma`. Its local `magic` really holds the version, so I rename it `version`. Tests should check that a truncated LZMA block still gives a `null` or error result and not an exception, that a literal at output position 0 decodes with a zero previous-byte context, and that LZMA and stored blocks still decode exactly as before.